Wildcard file-name patterns such as "*.xml" do not match the files they should when listing a directory's children. The suffix taken from the pattern still begins with the asterisk, so each child name is compared against a string with a literal '*' and nothing matches. This happens the same way in all three listing paths. Separately, the shared guest read-only session can be handed to another caller before it has finished connecting. Both should work as expected.

In each of the three listing branches, when strFileNamePattern contains '*', the code replaces it with XPStringUtility.Substring(strFileNamePattern, IndexOf('*')). That is a substring starting at the asterisk itself, so "*.xml" stays "*.xml". The loop over children then probably does a suffix comparison against that value, and a literal '*' never appears in real file names. The fix is to start one character past the asterisk, yielding ".xml". I apply the same offset in all three places so they stay consistent. Edge cases: a pattern that is just "*" becomes an empty suffix, which should match every child under an ends-with check, though I still need to confirm how the loop treats an empty pattern. Anything before the asterisk is dropped, as it was already. A test should list a directory with mixed extensions using "*.xml" through each branch and expect only the .xml children, plus a "*" case.

In the guest session getter, GUEST_READONLY_SESSION is assigned the new PTSession before Connect(GUEST_USER_ID, null, null) runs. Another caller reaching the null check meanwhile sees a non-null but not yet connected session and returns it. Building and connecting a local guestSession first, then publishing it to the static field, means the field only ever holds a connected session. Two callers may still both create one; that costs an extra connect but leaves no half-initialised object.